In the import handling of TMS.Client.ViewModels, the `case 100` and `case 5` branches wrap the result of `Application.Current.Dispatcher.Invoke(new Func<DataRow>(...))` in a `(DataRow)` cast. That cast is redundant and triggers analyzer warnings. The code should be cleaned up without any change in behaviour.

In both branches the new row is built on the UI thread. The code calls `Application.Current.Dispatcher.Invoke` with a `Func<DataRow>` that returns `Data.NewRow()`, then casts the result to `DataRow`. Because the delegate is strongly typed as `Func<DataRow>`, overload resolution should bind to the generic `Invoke<TResult>(Func<TResult>)` form, which already returns `DataRow`. The cast therefore probably does nothing beyond producing a redundant-cast warning. It looks like a leftover from the older, non-generic `Invoke(Delegate)` that returns `object`.

I am only deleting the cast. I am not rewriting the call as a lambda or changing the `var` declarations. `row1` and `row5` stay `DataRow`, and the code that fills `IsSelected`, `Idx` and `ID` stays as it is. I should search the file for other `(DataRow)Dispatcher.Invoke` casts to clean up the same way. No new test is needed. A successful build with the warning gone, plus an import that still adds rows for results 100 and 5, confirms the change.